In the message dialog, pressing Enter does not reliably pick the default result the caller asked for, because every button is marked as the default. Enter should trigger only the button that matches the requested default result, so callers can count on what a keypress does.

Right now InitializeButtons creates one Button per MessageDialogResult and sets IsDefault = true on all of them. Which one Enter activates then depends on how WPF settles several default buttons, not on defaultResult. The constructor also assigns _result = defaultResult only after InitializeButtons has run, so while the buttons are being built the field does not yet hold the caller's default.

I'll set IsDefault only when the button's result equals _result. To make that comparison valid, _result has to be assigned before InitializeButtons is called, so I'm moving that assignment above the call. Comparing to _result rather than passing defaultResult in as a parameter keeps the method's signature as it is. The code comment gets updated to match. One edge case: if defaultResult matches none of the buttons, no button is default and Enter does nothing. A test should check that exactly one button, the one for defaultResult, is default.